The image button that swaps in a grayscale picture when disabled wastes graphics resources. Each time it is disabled it builds new bitmaps and never frees them, and every repaint creates a brush and a pen that are also never freed. On a device that toggles buttons often, GDI handles pile up until drawing fails. Separately, painting a button whose background image has not been set yet throws instead of just showing nothing. I want the button to release what it allocates and to paint harmlessly when it has no image.

Right now, when Enabled turns false, OnEnabledChanged makes a full Bitmap copy of backgroundImage and passes it to ConvertToGrayscale. That intermediate copy is never disposed. The grayscale result goes into img, and when the button is enabled again or disabled later, img is overwritten without being freed. In OnPaint, every text draw creates a SolidBrush and every border draw creates a Pen, and neither is disposed. Also, OnPaint calls DrawImage on img without checking it. If img is null because no background image has been set yet, that call throws.

The fix is to release resources where they are made and replaced. At the top of OnEnabledChanged, before either branch reassigns img, I dispose img, but only when it is non-null and not the same object as backgroundImage. The background image belongs to the caller, and img points at it when the button is enabled, so freeing it there would break the button. The temporary copy passed to ConvertToGrayscale goes in a using block. That relies on ConvertToGrayscale returning a new bitmap rather than its argument, which I still need to confirm in that method. The brush and pen in OnPaint also go in using blocks. I could cache a pen and brush as fields instead, but ForeColor can change, and a short-lived using is simpler than keeping a cached brush in sync. For the null case, both DrawImage branches are guarded on img being non-null. Text and border still draw, and only the image is skipped.

A test should toggle Enabled many times and check that the process GDI object count stays flat. It should also paint a button that has no BackgroundImage and assert that nothing throws. Finally, it should disable and re-enable a button and confirm the original background image is still usable afterwards, which shows it was not disposed by mistake.